The safety function block classes describe their fields with `__FieldAttribute`, but the field-kind argument is not used consistently. SF_EDM_V1_00 and its sibling blocks tag their internal state with `FieldType.Internal`, while other blocks such as R_TRIG use `FieldType.Var` for the same kind of member. Constants and I/O pins elsewhere also use a mix of spellings and raw casts. Anything that reads these attributes cannot treat the blocks uniformly. All internal state of the SF_ blocks should be classified the same way as ordinary variables in the other blocks.

In SF_EDM_V1_00 the eleven members from InternalS_OutControl through Q_TON_State_8010 are all marked `FieldType.Internal`. These are the latched S_ copies, InternalState and InternalState1, the 8000/8010 active flags, and the captured Q outputs of the reset trigger and the two timers. The Input and Output fields keep their own markings, and the nested R_TRIG and TON instances have no attribute. R_TRIG already marks its private edge memory M as `FieldType.Var`, so the codebase has two names for the same idea. My guess is that whatever walks these attributes only knows one of them.

I will change every one of those markings to `FieldType.Var`. I won't add an Internal member or teach consumers both names, because Var is already the value used for non-I/O state and adding a second name would keep the divergence. The attribute's numeric arguments stay 0, 0, 0, false, since only the field kind is wrong. The nested instance fields stay unannotated. Tagging them would be a separate decision.

The same cleanup has to reach the other SF_ blocks, namely SF_OutControl_V1_00, SF_Equivalent_V1_00 and SF_GuardMonitoring_V1_00, or the inconsistency just moves elsewhere. While I'm at it, the constant fields spelled `(FieldType)10`, `Word`, `WORD`, `Const` and `CONST` should all become `FieldType.Constant`. SAFEWORD_TO_SAFEBYTES should use plain Input and Output. I still need to check that the FieldType enum actually defines Constant, Var, Input and Output, and that nothing else depends on the removed names. A test should reflect over each block type and assert that every public non-I/O scalar field carries `FieldType.Var`. It should also assert that no field in these classes uses a kind outside the expected set.